On the variety norm (spec) form, the approve button stays enabled even when a query returns no rows. A user can then press approve with nothing selected. Approval should be available only when there is a current row to approve, in the same way that modify and delete already are.

In the form's read-only state, the toolbar refresh turns on tsModify and tsDel only when dgvTable.Rows.Count >= 1. tsCheck is set from modelMain.bCheck with no such guard, so an empty result still shows approve as enabled. The fix is to move the tsCheck assignment inside the row-count block and widen the comment to say that approval also needs a current row. I am not adding a separate check in the approve handler. Keeping all row-dependent buttons behind one condition keeps them consistent, and the handler probably still needs a look for its own empty-grid handling.

I do not know from this block whether anything resets tsCheck to disabled before this point. The test will show that. In the existing approval test, after approving and checking the messages, I query cbbNormQuery with a value that matches nothing ("无" + u). I then assert that tsCheck is no longer enabled. That covers the case where approve was enabled a moment earlier and must turn off when the grid is empty.